After lift-off, a new user who centres the stick again expects the trainer to keep flying and climbing on its own. The Solo first-flight test should pin that down, not only that the aircraft rolls and lifts off, so a trimmed trainer stays airborne.

The Solo test already covers a new user's whole first flight. Page Up throttles up and the aircraft rolls, Down pitches up, and we wait until AltitudeAGL passes 30 to check it is off the ground with positive VerticalSpeed. It stops there, with the stick still held back. That says nothing about what happens once the user lets go. A trainer that only stays up under held back-pressure would sink and settle back onto the runway. The other tests now use the Trainer's cruise of 40 m/s and a lower approach ground speed, so its trim and speeds are probably being reworked, and this behaviour needs guarding.

I extend the flight with the same number of Up presses as the Down presses, which should bring the stick back to neutral. The comment says as much. I then record AltitudeAGL and run FramesUntil on IsOnGround. Since the aircraft should never touch down, the wait probably runs to its limit, and that makes it a watch window. It also needs to be long enough to catch a slow sink. After that I assert the aircraft is still airborne and above the altitude I recorded. That pins down a real climb, not just a slow descent that hasn't reached the ground yet. The core.Exception check stays at the end.